The managed wrapper can send Who-Is, but it has no way to send network layer messages such as the BVLL Read-BDT or Read-FDT requests. These are needed to query a BBMD's broadcast distribution and foreign device tables from .NET code. Replies should be delivered through the existing network event.

The client API class declares P/Invoke prototypes for the native stack, for example BACnetWhoIs, which takes source and destination address pointers plus filter bounds. The native library probably already exports a function for network management messages, but nothing in the managed layer can reach it. So I am adding one more DllImport next to BACnetWhoIs, using the same AssemblyName and calling convention. It takes source and destination address pointers and a pointer to the marshalled network management message, and it returns BACnetStatus. There is no completion callback, because answers arrive through the network event hook and not through a transaction.

A new request class wraps this call. It passes IntPtr.Zero as the source and Destination.DataPtr as the destination. Because nothing waits for a reply, it calls OnCompleted right away with the returned status. This type is not an application service and has no services-supported bit, so the request gives a sentinel value for ServiceType, and any code that checks that bit still needs a look. A test should check that the status from the send is what the request completes with.